The test host now has to run the game's editor scenes: stage preview, unit preview and the event editor. These editors write into the game's Resources and Bundles through Application.dataPath. Today that path is the build output folder, so an editor test would change the shared assets every other run reads. Tests need a way to ask for a private, writable copy of those assets in their own data folder, so editor runs leave the real assets untouched.

Right now World takes a data folder and a log, resets Player into that folder and points the game server URL at a local Server. It never touches Player.DataPath, so Application.dataPath stays at the output folder, AppContext.BaseDirectory. That is fine for scenes that only read assets. The editor scenes being registered (StagePreview, UnitPreview, EventEditor) probably write files, and they would write straight into the output's Resources/ and Bundles/. I keep the two-argument constructor and chain it to a new overload with an ownAssets flag, false by default, so existing callers behave as before. Run gains a matching optional parameter and passes it through Activator.CreateInstance. When the flag is set, I copy both folders recursively into "Assets" under the data folder, overwriting existing files so a kept data folder gets fresh copies, and point Player.DataPath there. I copy rather than redirect only writes, because the editors read what they wrote.

Dispose must put DataPath back to the base directory, or the next World in the same process would inherit a path that may already be deleted along with a temp data folder. One edge case: Directory.GetFiles throws if Resources or Bundles is missing from the output, so both probably need to exist in the build. A test should check that an editor save changes the copy under dataDir/Assets and leaves the output folder alone, and that DataPath is restored after Dispose.